The App class has become a catch-all. Startup, region selection and the microphone procedures all sit in one large file, and it carries many `using` directives for namespaces it no longer needs. One microphone helper's name and signature are misleading: it says it creates view models, but it actually appends button mappings into a commit-data structure passed by reference. Switching user also picks its login options based on whether credentials are present. I want App organised by concern, stale imports gone, helpers named for what they do, and switch-user login behaviour kept simple and predictable.

In this file, `CreateMicrophoneButtonMappingViewModels` takes a `MicrophoneSettingsViewModel`, a `MicrophoneType` and a `ref MicrophoneSettingsCommitData`. It walks a `ToList` snapshot of the configured microphones and appends each mapping to `updatePreferencesData.newButtonMappings`. It creates no view models, and the only part of the commit data it touches is that one list. Passing the whole structure by `ref` hides that and couples the helper to a type it barely uses. I will rename it to `AddMicrophoneSettings` and have it take a `List<MicrophoneDeviceButtonMapping>` directly. The loop body, the snapshot and the append-without-dedup behaviour stay as they are. Every caller has to pass the list instead of the commit data, so I still need to find and update them.

The App class is being split into partial files by concern, such as startup/region and microphone procedures. As a result, several imports in this file are now dead: `BusinessLogic`, `Networking`, `Windows.Dialog`, `Windows.RecordingPreferences` and `Windows.Update`. I will drop them. The companion file loses a long list of unused imports and aliases in the same way. I also drop `using static Solridex.InSync.ViewModels.LoginViewModel`. `LoginOptions` is still referenced in `OnSwitchUser`, though, so I must make sure it still resolves. Probably it is reachable another way, but that needs a check against the build rather than an assumption.

In `OnSwitchUser` the current code uses `LoginOptions.DisableAutoLogin` when `loginCredentials` is non-null and `LoginOptions.None` otherwise. The intent was that explicit credentials should never be overridden by a stored login. I will simplify this to always pass `LoginOptions.None`. I will rewrite the comment to say that auto login is not attempted here, so explicit credentials are not replaced. That simplification is only correct if `LoginAsync` with `None` really does not attempt an auto login on this path. I need to read `LoginAsync` to confirm it before committing, because otherwise switching to a chosen user could silently log in as the stored one.

For tests, I want one that pins down that the renamed helper appends one mapping per configured button and leaves an unrelated list untouched. Another should pin down that a null view model or null microphone list adds nothing. For switching user, a test should call `OnSwitchUser` with explicit credentials while a stored login exists, and assert that the resulting session belongs to the explicit user. Null credentials should still follow the normal login path.